The Hermes V5 payment client's two Refund calls return a (bool, int, string) tuple whose element names misdescribe the server's answer: the int is a status and the string is the refund transaction id, not a message. Callers need names that match the real fields so they read them correctly.

Both Refund overloads in the interface, the obsolete one and the one taking pantheonCustomerId, return a named tuple (RefundWaitingConfirmation, RefundTransactionId, Message). The server answers with Item1/Item2/Item3, so deserialization is positional and the names are only labels. But those labels are misleading. The int is called a transaction id, and the string that actually carries the id is called Message, so a caller reading RefundTransactionId gets a status code. I will rename the elements to Success, Status and TransactionId and keep the types (bool, int, string). The wire format and existing values stay the same. The obsolete overload and its replacement keep one shape, as the summary says.

C# requires an implementing method's tuple names to match the interface's. So the implementing client has to be renamed too, and any caller that uses the old names needs a look. A test should post to Refund/7/10.5/3 with the bearer token. It should answer {"Item1":true,"Item2":2,"Item3":"T9"} and check that Success, Status and TransactionId read "True 2 T9".